The tutorial journey test stops right after the level-up reaches the skill-assignment step. It never checks the rest of the tutorial: spending skill points, registering a name, finishing the tutorial, and dismissing the assistant so the player can reach the goals. It also never checks that a finished tutorial stays finished after a restart, or that the quest panel is closed when the battle step begins. The test should cover the whole tutorial from the camp purchase through to the goals, and it should be named for that. A regression late in the flow should fail it.

Today the J67 test loads the game and goes through the camp, soldier and equipment purchases, the quests and the battle. It ends when the tutorial reaches AssignSkills and the level-up label reads KEY_TUTORIAL_TIME_TO_SPEND. Then it checks the server request log: two do_job calls, the gr/f reward, the battle_tutorial post, the lu/f level-up, and the ordered dp/f purchases. The test name still says only "buys camp, soldier and equipment". That no longer matches what it walks through, and it will match even less once I finish the flow. I'm renaming it to say it plays the tutorial from the camp to the goals.

The gap is everything after AssignSkills. Nothing covers the assistant's level-up popup, the spend dialog, the skills panel, name registration, the step where the tutorial completes, or the assistant leaving. A break in any of these steps would pass unnoticed. I'll keep going with the same Tap helper the test already uses, which drives each handler through eTutorial, eCloseAndSpendSkills, eSkills and eRegisterNameDialog and runs frames in between. That way I exercise the real event paths instead of setting tutorialStep directly. I'm adding to this one long test rather than starting a new test at AssignSkills, because rebuilding that state without the earlier steps would mean faking server and player data that the journey builds up naturally.

For spending, I click the level-up popup, tap spend, and check that assignSkillsLbl shows KEY_TUTORIAL_ASSIGN_SKILL_POINTS. Then I add energy once and assign. After that the step should be RegisterName, SkillPoints should be zero, registerName should be active, and the assistant message should be the quoted KEY_TUTORIAL_REGISTER_NAME. On the server side I expect a GET sk/f request whose path ends in /0/0/0/3/0. A single AddEnergySkill tap sending a 3 in one slot implies the tutorial puts all points into energy. I'll pin that exact path, and if it differs I'll check how the skills panel spreads the points before assuming the test is wrong.

For the name, I write "Warlord" into the dialog's usernameInputField and tap OK. Then I expect PlayerName to be Warlord, the step to be IntermissionCompleteGoals, and cPlayerPrefs.IsTutorialCompleted to be true. One more tap on the assistant should clear both assistantBlocker and the HUD's menuBlocker, so the player can actually reach the goals. On the server side I expect POST rn/f/GooglePlay and the fake player's name to be Warlord.

I also want an extra check earlier, at DoBattle: the hub map's quest panel should not still be open. A stale open quest panel would sit over the battle flow even though the step value looks right.

Finally, persistence. After AssertNoException I reset the engine loop, load again and run 200 frames. Then both IsTutorialStarted and IsTutorialMode should be false. This shows that completion survives a restart through player prefs and the server state, instead of living only in memory. I still need to confirm that EngineLoop.Reset leaves PlayerPrefs and the fake server in place, since the test depends on that. I'll call AssertNoException again after the reload, because an exception during startup would hide behind the two false checks.